The learning-support measures report button (EB209d) still refers to the old Galmelio namespaces: GalmelioServices, GalmelioServices.GLOBAL_, GalmelioMais.Core.Shared, GalmelioMais.Core.Extensions.Collections and GalmelioProfissionalDAL. The shared libraries and the other report buttons now use the Inovar naming, so this file no longer lines up with the assemblies it depends on. It should resolve against the Inovar-named namespaces and keep working exactly as before. That means the same classes are printed, the same class names are resolved for vocational and basic education, and classes with no decided measures are still skipped.

This class prints the decided learning-support measures for each student of one or more classes as PDF. Its references to the service and core libraries go through Galmelio-prefixed namespaces. The Imports bring in GalmelioServices, GalmelioServices.GLOBAL_, GalmelioMais.Core.Shared and GalmelioMais.Core.Extensions.Collections. Several spots also use fully qualified names: the NiveisEnsino property's type, the construction of GalmelioProfissionalDAL.DAL.TurmaService and GalmelioServices.EnsinoBasico.TurmaService when a single class comes from the session, the appItem local in GenerateRpt, and the aplicacao parameter of GetDados.

The need is a rename, not a behaviour change. The service and core libraries are moving to InovarServices, InovarMais.Core and InovarProfissionalDAL. Sibling buttons such as EB209c, EB058e and EB209L are being moved the same way. Once the old names stop existing, this file fails to compile. Its logic stays correct throughout.

I will change each Galmelio prefix to its Inovar counterpart and leave everything else as it is. That covers the four Imports, the NiveisEnsino return type that implements IAmReportButton.NiveisEnsino, the two TurmaService constructions, the AppItem local and the GetDados signature. I am keeping the fully qualified names as fully qualified Inovar names instead of leaning on the Imports. Shortening them is tempting, since InovarServices is imported anyway. But that would mix a cleanup into a mechanical rename and make the sweep harder to check against the other files. It could also add ambiguity where a TurmaService name exists in more than one namespace.

The edge cases sit in the logic I must not disturb. The vocational branch still passes the session's FK_Turma and Config_profissional.AnoCurricular123 to DaNomeDaTurma. The basic-education branch still calls DaNomeTurmaComAno with " " and "". GenerateRpt still skips a class when GetDados returns Nothing or an empty set, and GetDados still returns Nothing when GetAlunosTurma finds no students. The change also depends on the new namespaces exposing identical members: NivelEnsino, AppItem, TurmaService.DaNomeDaTurma, DaNomeTurmaComAno and ModalidadeDeEnsino. I expect that, but it still needs a look at the referenced assemblies.

Other files have to move with this one. Anything that calls EB209d.GetDados passes an AppItem, so it must pass the Inovar type. UtilService.GetAppItemFromModalidade must return InovarMais.Core.Shared.AppItem. Project references probably need to point at the renamed assemblies. A search across the solution for remaining "Galmelio" text will catch stragglers, including config or resource strings that name assemblies.

For testing, the solution building is the main check. Beyond that, I want coverage in three places. Printing with chosen classes should produce the same PDF pages as before. The single-class path should resolve the class name correctly for both vocational and basic education. A class whose students have no decided measures should add no page, and should not raise an error.